The doc comments on the XML message helpers are inconsistent. ProcessingInfoBase's property uses a one-line summary, but the class above it, XMLEncoder, XMLDecoder, encode and ReadXml spread theirs over three lines. encode and ReadXml also carry param and returns tags that only repeat "the message" and "the XML". I want these comments to be short one-line summaries like the rest, so the file reads cleanly while test work goes on around it. Behaviour must not change.

This file holds three pieces. ProcessingInfoBase is the base for request messages. XMLEncoder writes a message under a root element built from the type's namespace with "Msg" removed, plus the type name, and caches one XmlSerializer per type in a ConcurrentDictionary. XMLDecoder.ReadXml finds the type from that root element. The property on ProcessingInfoBase already has a single-line summary, but the classes and the two public methods wrap theirs in three-line blocks. On encode and ReadXml, the param tags ("The message", "The XML") and returns tags ("Its XML", "The message") say nothing the signatures don't.

I'll fold each summary onto one line, keep its wording exactly, and drop the param and returns tags. I considered the other way round: expanding the one-line property summary and writing fuller param docs. That adds words without adding meaning, and the one-line style is what the file already leans toward. Keeping every summary means documentation warnings for missing comments shouldn't change. Dropping all param tags from a method, not just some, shouldn't cause a partial-documentation warning, though I'll confirm the build is clean. Nothing executable changes: the serializer cache, the root-name rule and the reader setup stay as they are. So no new test is needed for this file. The new web-handler tests that encode requests through XMLEncoder and decode replies through XMLDecoder already exercise both methods, and they should keep passing unchanged.